The lookup window shows whatever columns the grid builds by default from the bound data, with no configured layout. Column order, captions and widths can't be controlled per data set. The list should use the grid layout stored for the data set the business object reads, so each lookup looks as configured.

Today the window picks the parent table of the first relation, or else the first table, wraps it in a DataView and binds grdLookUp to it. After that nothing shapes the columns, so the grid probably falls back to auto-generated ones. The data set already carries a name (ds.DataSetName). Using that name as the key for a stored grid layout is the most direct way to tie a lookup to its configuration, and it avoids asking callers for yet another parameter alongside the menu lists they already pass.

I apply the layout right after SetDataBinding, so the columns it refers to already exist, and before the CurrencyManager is wired up. I still need to check how SetGridDefine behaves when no layout is stored under that name or the name is empty; it should fall back to the default columns rather than throw. The header comment also needs a line about this. A test should bind a data set that has a named layout and confirm the grid uses that layout. A second test should use a data set with no stored layout and confirm the window still opens normally.